Some local names in the relationship build manager mislead readers. The repository resolved from the service scope is called `model`, though it is a data repository and not a domain model. A `CancellationTokenSource temp` is declared only to take the unused removed value from `activeRuns.TryRemove`. This is part of a wider cleanup of vague names like `wk`, `x`, `wwws` and `devDb` across the codebase. The wanted outcome is that these names say what they hold and the throwaway variable goes away, with behaviour left exactly as it is.

In the manager, the method that queues a build run creates a scope, resolves `ITorridorRepository` into a variable named `model`, and uses it to add the `RelationshipBuildRun`. It then uses it to look up the project, set `ActiveBuildRunId`, update the project and call `SaveChanges`. A later method that inspects a finished run resolves the same repository, also named `model`, and loads the run by `BuildRunId`. "Model" suggests a domain object or view model. Calling the variable `repo` matches its interface type and reads correctly at every call site: `repo.Add`, `repo.Get<...>`, `repo.Update`, `repo.SaveChanges`.

The run-execution path declares `CancellationTokenSource temp` before the lock-acquisition try block. Its only use is as the out target of `activeRuns.TryRemove(request.BuildRunId, out temp)`, once in the early-cancel branch and once in the cleanup after the semaphore release. Nothing reads it afterwards. The discard `out _` says that plainly, and it lets me delete the declaration. The out parameter's type is inferred from the dictionary's value type, so the two calls still compile with no explicit type.

I'm choosing plain renames and a discard rather than anything larger, such as restructuring the scope usage or wrapping the removal in a helper. The goal is readability with no change in behaviour. The `using` on the repository stays where it was, the order of insert, project pin, `SaveChanges` and enqueue stays, and the `ClearActive`, `TryRemove` and `Dispose` sequence in both exit paths keeps its order. Inside each method the new names don't collide with any existing local. I should still check that `repo` isn't already taken in the enclosing scopes of the longer methods.

Other files get the same treatment in the same pass: `devDb`, `wwws`, `wk`, `x`, `path` (really a bool from `TryDequeue`), `criteriaData` and the `cmd` string variables in the migrator each get a name that describes what they hold. None of this should change runtime behaviour, so no new test is needed. The existing build-manager tests, covering a cancelled-before-start run clearing the project pin and its `activeRuns` entry and a completed run being recorded, should keep passing unchanged. A clean build is the main check.